Several comments across the chart code name the wrong identifier. One names Draw3D where the code tests ChartType.Chart3D. Another says "Nothing" where the jump goes to MarkerShape.None. Others say ToolTip, Post_Back or Visible where Tag, PostBack and Hide are meant. Readers who trust these comments get sent to the wrong names. The comments should name what the code actually uses.

Two comments in this file do not match the code next to them. The first sits above a check of BaseAttributes.m_dwTypeMask against ChartType.Chart3D. It says "Without Draw3D", but Chart3D is the flag being tested. The second is in the MarkerShape.Ellipse branch. After the fill and border are drawn, that branch does goto case MarkerShape.None when pnBorderShadow equals pnBorderLight. The comment says "Jumping to Nothing", but the target label is None. Both comments send a reader looking for a name that is not involved here.

The fix is to change the words only. No behaviour moves, so there is nothing to test beyond the build still compiling. The same kind of slip shows up in other files, and those need fixing too. A Tag case is described as ToolTip. A summary spells PostBack as Post_Back. A serialization comment says Visible where it means Hide. Other comments that name a member should probably be checked against the code they sit next to.